In ObjModalSelectOption, the code that lays out the start-button label uses a local named `ln` and a flag named `isOne`. These names do not say what they hold, so a reader has to trace the keyword checks to learn that the flag means "the label contains a course keyword." Please give them descriptive names so the layout branches can be read at a glance. Behaviour must stay exactly the same.

The method reads `_buttonStartLabel.text` into `ln`. It checks the lowercased text against four course keywords: small, medium, advanced and cet4. Any match sets `isOne`. A separate check on `string_exam` sets `isExam`. Those two flags then pick one of three layouts. Each layout sets TopFlush alignment and a different `wordWrappingRatios`. The two exam branches also set `wordSpacing`. The comment above already says the layout depends on whether the name has a course keyword, the test keyword, or both. Only the flag name hides that, since `isOne` suggests a count rather than "has course name." I'll rename `ln` to `labelText` and `isOne` to `hasCourseName`, and leave `isExam` as it is because it already reads well.

I could also fold the repeated `ToLower()` calls into one lowercased variable, or turn the keyword checks into a loop over an array. Both would change the code's shape beyond a rename, so I'll keep this a pure rename. Every use of the two locals has to change together: the four-way `Contains` condition, the exam check, and all three branch conditions. Both are method locals, so nothing outside this method should need to change. The conditions, string literals and numeric values stay exactly as they are. A test, if one exists, should check that each of the three combinations still produces its current alignment and spacing values.